The lock-item buttons handle cat ears, hats, headphones and the scarf, but putting on the plain ribbon after ribbon 2 leaves both on the head. The plain ribbon should replace ribbon 2. Also, once a lottery slip is settled, the HUD should say the next one waits for the next day.

Today the lock-item test shows that hats swap with headphones and that the scarf goes on the neck. I want the ribbon pair to work the same way, with one replacing the other instead of the two stacking. Item buttons are picked by number through setLockItems. So the test presses 33 for ribbon 2 and then 31 for the plain ribbon. It asserts that "ribbon 2" is no longer on the player and that "ribbon" is. The handling of the ribbon numbers in setLockItems still needs a look, to confirm which number puts on which ribbon and where the swap belongs. I am renaming the test so its name covers ribbons as well.

In the lottery test, the window's button already lets the player and the shrine maiden go. What is not checked is that buying is then closed until the next day. I add a HUD check for "宝くじ購入可まで", so the lock is pinned down as text the player actually sees.